The series add and edit handlers open a SeriesSettingDialog modally but never dispose it. Each add or edit leaves a form holding window and GDI resources until the garbage collector gets to it. The dialog should be released as soon as the user closes it, whether they confirm or cancel.

Both handlers build a SeriesSettingDialog around a SeriesSetting and call ShowDialog. If the result is not OK they return early. Otherwise they go on to use the series object: the add path puts it into the list, and the edit path passes the cloned copy to ConvertToListViewItem. A form shown modally is only hidden on close, not disposed, so the dialog stays alive until it is finalized. I wrap each dialog in a using block around the ShowDialog check. The early return inside the block still disposes it. After the block the code only touches series, which the caller owns and which disposing the form does not affect.

I use using rather than an explicit Dispose call so that the cancel return and any exception are covered the same way. The same fix is going into the connection-test ProgressDialog and the folder browser, to keep things consistent. To test it: the add and edit flows behave as before on OK and Cancel, and the dialog is disposed afterwards.